The website sync and teacher-mail tests set up their own private school: three hand-named teachers, two with email addresses, and a hand-written Sunday timetable whose cells have no subject or teacher ids. The other test suites now share a common small school. Keeping a separate school here means this data can drift from the real shape the app saves, and it can miss id-based matching. These tests should run on the shared small school, with a timetable built from its real assignments. They should check results against that data rather than against fixed names and counts.

Today the SmallSchool helper calls SchoolDataService.SaveTeachers with three literal teachers. Two of them have addresses. It then saves six TimetableCells for one group, "1م1", three lessons on Sunday at 08:00, 09:00 and 10:00. Each cell has a Subject and Teacher name but no SubjectId or TeacherId. The sync test then asserts a count of 3 and the exact three names. The mail test asserts one skipped teacher and checks mail bodies for subject words such as "رياضيات" and "لغة عربية".

Those cells never carry ids. If the mail or sync code matches a teacher's lessons by TeacherId, this fixture cannot exercise it. It may even pass for the wrong reason. The school is also unrelated to the one TestSchool.BuildSmall builds for the other suites. I want one shared school, so I'll base the helper on TestSchool.BuildSmall. I'll load its teachers, give the first two addresses (t1@ and t2@school.example), and save them back.

For the timetable I'll walk SchoolDataService.LoadAssignments. I'll find each assignment's group code through BuildGroups(LoadGroupCounts()) and its teacher by Id. I'll emit a Group cell and a Teacher cell carrying Subject, SubjectId, Teacher, TeacherId and Students. I could have reused SavedTimetable.Lessons from the other new helper, but those cells have no TeacherId and only cover a few teachers. A subject word could also appear in several teachers' mails, since two teachers may share a subject. So I'll give every lesson its own hour name, "H1", "H2" and so on, from cells.Count / 2 + 1. Each lesson is then identifiable by hour alone. I'll keep DayName "الأحد" as before. The hour names don't have to be real schedule hours, because mail and sync presumably just echo them.

The helper will return the teacher list so tests can assert against it. I'll also add a withTimetable flag. The refusal step of the sync test needs teachers saved but no timetable. It used to save a single literal teacher; it will now use the same school without cells.

In the sync test, the expected count becomes teachers.Count and the names become teachers.Select(Name). That assumes the upload keeps LoadTeachers order, which the old test already relied on. The cell count still compares with TimetableService.Load().Count.

In the mail test, sent stays 2 and skipped becomes teachers.Count - 2. This assumes the small school's other teachers have no email. I'll check that BuildSmall leaves Email empty. For each addressed teacher there must be exactly one mail to that address. For every Teacher-kind cell, the mail must contain "الأحد — " + hour + ":" exactly when the cell's TeacherId equals the teacher's Id. That pins both inclusion and exclusion, keyed on ids. The exact line format with the em dash and colon is what I expect the mail body to render. I'll confirm it against the mail builder before relying on it.

An edge case: if an assignment's group isn't in BuildGroups, First throws. That is acceptable in a fixture, since it should mean the shared school is broken.